The QC 5.3 compatibility data provider in the server no longer compiles against the current JalneBex contract assemblies. Its imports and signatures still use the older layout. The connector model now lives under JalneBex.ConnectorModel. ConnectionEntry now sits under the password manager data contracts. ConfigManagers is referenced as a type, not a namespace. The provider needs to build again against the new layout, with the same behaviour for QC 5.3 clients calling GetAllAvailableConnections and GetMappedObject.

Right now this provider imports Torritix.QuickConnect.ConfigurationManagers.ConfigManagers as a namespace. It aliases QuestUnifiedConnectorModel to JalneBex.UnifiedConnectorModel, and it writes ServiceContracts.ConnectionEntry in the explicit implementations of IQcDataProvider.GetAllAvailableConnections and GetMappedObject. The other files being updated use a static import of ConfigManagers and point the QuestUnifiedConnectorModel alias at JalneBex.ConnectorModel, so I make the same two moves here. Those other files do not point at JalneBex.ServiceModel.DataContracts.PasswordManagerContracts, though that is probably where ConnectionEntry now lives. That would explain why the ServiceContracts alias, which stays JalneBex.ServiceModel, no longer reaches it.

I could add one more alias for the new ConnectionEntry namespace. Instead I fully qualify the type in the two signatures. It touches only these two members and keeps the ServiceContracts alias for the interface name itself. The return type and parameter type have to match exactly what IQcDataProvider now declares, or the explicit implementation will not bind. That needs a check against the contract assembly. The method bodies stay as they are: the ToArray conversion and the ConvertTo53 round trip, including passing a null lookup result straight through. A test should pin down that a null mapped object still comes back null. It should also check that GetAllAvailableConnections returns a fully built array, not a deferred sequence. Some QC53 code elsewhere now sits behind QC53_CONTRACTS, so this file probably needs a look under both build settings.